Two depth-of-market problems need fixing. Subscribing a second time with the same subscription key swaps in a new book, but the old book is never unsubscribed, so it keeps running with nothing tracking it. Also, when the montage is limited to a number of price points, orders that share the last allowed price are cut off. Every entry at each included price level should be returned.

In the subscribe path, `subscriptionMap.put(symbolRecord.getSubscriptionKey(), depthOfBook)` runs inside the monitor, and its return value is thrown away. The comment above the method even says that a repeat subscribe replaces the entry without unsubscribing the old book, so the replaced `DepthOfBook` stays subscribed and is orphaned. The fix that fits best is to keep what `put` returns, cast it to `DepthOfBook`, and call `unsubscribe()` on it if it is not null. This stays inside the same locked section, so no other thread can see a state where neither book is mapped. Checking with `get` before `put` would also work, but it costs a second lookup to get the same result. The method comment must be changed to describe the new behaviour. I still need to confirm that `unsubscribe()` is fine to call while holding the monitor.

In the entries loop, the condition `pricePoints < this.Owner.numPricePoints` stops the loop as soon as the Nth distinct price is counted, so any later entries at that same price are dropped. I'll remove that bound from the loop condition and break only when a new distinct price shows up after the limit has been reached. If numPricePoints is zero, the first entry still breaks right away. Tests should cover a resubscribe, checking that the old book is unsubscribed, and a montage with several entries at the boundary price, checking that all of them are included and nothing past that price is.